The cache rule tests are unreliable. They reuse one cache utility for several fetches in a row, and a second fetch can be refused: the utility's client will not accept a new request while its completion handler for the previous one is still running. The test thread is woken from inside that handler, so it can ask again too soon. The tests should fetch the way the app does, where each page holds its own utility over the shared cache store. They should still check fresh hits, refetches of expired entries and the offline fallback.

Right now the tests build one `CacheManageUtility<MediaDetailRequestArgs, MediaDetailRequestResult>` with a given expiration, subscribe `UpdateCompleted` to record the mid of each refreshed entry, and then call `Fetch` on it repeatedly. `Fetch` attaches a `FetchCompleted` handler that completes a `TaskCompletionSource`, asserts that `AsyncFetch` returned true, waits, and detaches the handler in a `finally`. The trouble is timing. `TrySetResult` releases the waiting test thread while the utility's completion handler is still on the stack. The next `AsyncFetch` on the same utility can then land while its client still counts the earlier request as in progress, so it is refused and the `Assert.True` fails. Whether that happens depends on thread scheduling, so the failure comes and goes.

I could make `Fetch` wait until the handler has returned, for example by polling or by posting a continuation. But the handler's internals aren't something the test should depend on, and the app never drives one utility this way: each page builds its own. So `Fetch` will take the expiration, the updates list and the mid, and construct a fresh utility every time. It wires `UpdateCompleted` into the shared list, hooks `FetchCompleted`, fetches and waits. There is no need to unsubscribe any more, because the utility is dropped afterwards. The `Cache` helper goes away, and the tests keep two `TimeSpan` values instead of two utility instances.

This depends on the cached entries living in a store that all utilities share. The fresh-then-hit and stale-fallback checks only make sense if a second utility sees what the first one wrote. That is probably how the store behaves, since pages rely on it, but I still need to confirm it. The updates list stays shared across calls. So the first test should still see no updates for "c2" under a one-hour expiration, and exactly one update, for "v2", under a zero expiration. The first "v2" fetch has nothing cached, so only the second counts as an update. In the offline test, "e2" must come back from the stale entry written by an earlier utility, and "e3" has no entry, so the bad result must be passed through unchanged.

Other tests are being hardened in the same spirit: the usage log is to be read on the UI thread, and the boot statistics check is to count bootstrap records instead of taking the first one. Those changes are separate, though. Here the tests must pin down that every `AsyncFetch` is accepted, along with the expiry, update and fallback rules above.